The main window code no longer builds against the rest of the app. It refers to an output format value, a history dialog and a couple of namespaces that are out of step with the current project. It should compile again, still label the automatic "modern equivalent" choice correctly, and still open the conversion history dialog.

The format-label switch still maps `OutputFormat.Modern` to "modern equivalent". Elsewhere the project uses `OutputFormat.Auto` as the catch-all choice, for example in the family compatibility switch. So `Modern` is probably a stale name for the same choice. The fix is to rename the case to `Auto`, not to add a new enum member. Adding a member would create two values for one idea and break the `Auto` checks that already exist. The label text stays "modern equivalent", so users see no change.

`OpenHistory_Click` builds a `HistoryWindow`. The history dialog the project now offers is `SessionHistoryWindow`, so the click handler should use that. I should check that it still accepts `Owner` and `ShowDialog` in the same way. The `LegacyConverter.App.ViewModels` and `WpdConverter.Core.Interop` usings appear unused here, or probably no longer resolve, so I am dropping them. This matches the same cleanup in the sibling views. A build is the main check. A small test could confirm that `Auto` maps to "modern equivalent" and that the History button opens the session history dialog.